Every caller of the presentation-layer managers has to pass a CancellationToken explicitly, even when it has nothing to cancel. In PatientManager that applies to GetAllPatient, SearchPatient and Get. Callers that do not cancel have to write the token out each time. These calls should work without one, while callers that do cancel can still pass theirs.

PatientManager's GetAllPatient, SearchPatient and Get all take the CancellationToken as a required last parameter. A Razor component or other caller that does not cancel must still pass CancellationToken.None or default at every call site. The plan is to give cancellationToken a default of default on those three methods. The other managers get the same treatment: Disease, Country, Contract, Test and DrugPanel. For the sibling classes I am also defaulting isAssending and itemToFind in some of them, but in PatientManager I am changing only the token.

I am putting the default on the implementation and not on the interface. The manager interfaces, such as ICityManager, keep the token required. A caller typed against IPatientManager probably still has to pass a token, so the defaults only help calls made through the concrete type. I still need to check IPatientManager's declarations and decide whether they should match. Passing a real token must behave exactly as before. The methods' bodies stay the same, so the defaulted token simply flows to the same underlying calls. A test should call GetAllPatient, SearchPatient and Get without a token and check that they compile and return results. It should also check that an explicit token that is already cancelled is still respected.